Two bugs in the mosaic overlay window. First, at any display scaling other than 100%, the screen capture grabs the wrong region: it is offset and sized incorrectly compared with the panel on screen. Second, on systems whose culture uses a comma as the decimal separator, choosing an opacity from the context menu does nothing. Both should work whatever the user's scaling or regional settings.

The capture path reads Left, Top, Width and Height on the UI thread and later casts them straight to ints for CopyFromScreen. Those values are in WPF device-independent units, while CopyFromScreen works in physical screen pixels. At 100% scaling the two agree, which is why the existing comment admits it only matches then. I want to convert to pixels on the UI thread, at the same point the geometry is already read, by taking VisualTreeHelper.GetDpi(this) and multiplying the x values by DpiScaleX and the y values by DpiScaleY. Doing it there keeps the background task free of WPF calls. The int casts truncate, so a fractional scale can lose a pixel at the edges. I accept that rather than changing the rounding now. Once the conversion is in, the outdated comment goes. Per-monitor DPI setups where the window spans several screens probably still need a look.

The opacity handler parses the MenuItem Tag with double.TryParse and the current culture. With a comma culture, a dot value such as "0.5" either fails or reads wrong. Passing CultureInfo.InvariantCulture with NumberStyles.Float fixes it, and that needs a System.Globalization using. Tests should cover parsing under a culture like de-DE, and checking that the capture rectangle at 150% equals the window bounds multiplied by 1.5.